WallAndInteger carries several fields that nothing reads: the join type of each wall, an overall join type, and the end index of the second wall. They make the class look like it tracks more than it does and invite people to depend on data that is never used. Trim it to the state actually consumed, without breaking existing callers.

WallAndInteger pairs _wall0 with _wall1 and holds the connection type, three WallJoinType values (_wall0JoinType, _wall1JoinType, _joinType), and end indices for both walls. As far as I can tell, consumers only use the two walls, _connectionType and _wall0End, so the other fields are dead weight. Before dropping them I still need to search the project for any reference to _wall0JoinType, _wall1JoinType, _joinType or _wall1End, including reflection or serialization, and fix whatever turns up. That probably includes the other files being edited alongside this one.

I am removing the fields but keeping the constructor signature. The code suggests a cleaner option, dropping the unused parameters too, but that would force every call site to change at once. Keeping the signature means the extra arguments are simply ignored, which limits the blast radius. I will also update the summary comment so it says only _wall0's end is kept. The tests I want are a clean build, and a check that _wall0, _wall1, _connectionType and _wall0End are still set from the constructor arguments, including -1 for _wall0End when there is no join.